The multiplicity element code writes the value one as an explicitly cast UnlimitedNatural in two places: the IsMultivalued comparison and the constructor's default upper bound. These casts are noise. The code should read naturally with plain unsigned literals, and behaviour must not change.

Right now IsMultivalued compares Upper against (UnlimitedNatural)1u, and the constructor sets _upper to (UnlimitedNatural)1u. Lower is already set from a plain 1, so the explicit casts on the upper side stand out. I want both to read as plain 1u. That only works if UnlimitedNatural can be converted implicitly from uint. I still need to check this in the type's definition. For the comparison, either that conversion or an overload of the greater-than operator that takes a uint on the right would do.

The semantics should stay exactly the same. The doc comment says that bounds 0..1 and 1..1 are single-valued, and the comparison stays a strict greater-than against one. If the implicit conversion is missing or ambiguous, the code won't compile, so the compiler catches that case. Tests should still pin down a few things: the default upper is 1 and not multivalued, an upper of 2 is multivalued, and an unlimited upper (*) counts as multivalued, assuming unlimited compares greater than one.